In the space mini-game, tapping a machine part that is flying around does not reliably count toward the quest. The part can be tapped more than once, or picked up again after it has already been marked for removal. When a part is collected, that part should be recorded as done so it is not offered again. Double taps and late taps should be ignored.

Right now `MachinePartTouch` only returns early when the gameplay object's `GetDestroy()` is true. It never checks `isWeaponBizi`, so a second tap while the part is already flying to the coin panel starts the reparent and tween again. It also never marks the part as finished in `questComplete`. Meanwhile the spawn loop keeps rolling `madePartNumber` until it finds an entry in `questComplete` that is not yet true, so a touched part can keep coming back. The other entry point, the one that returns null while `isWeaponBizi` is set, likewise ignores parts that are already being destroyed.

My plan is to remember the spawned index in a new field, `currentPartNumber`. I set it right after `machine.SetPartNumber`. I would rather keep my own copy than ask `machine` for the index, because I am not sure what `machine` exposes. In `MachinePartTouch` I guard on `isWeaponBizi || GetDestroy()`, then set `isWeaponBizi` and mark `questComplete[currentPartNumber]`. The other method gets the same combined guard.

The field starts at -1. A touch before any spawn would index out of range, although `_gameplayObjectGO` probably exists only after spawning. I still need to check where `isWeaponBizi` is reset, probably when the flight finishes. A test should confirm that a second tap is a no-op, that a touched index is never spawned again, and that an expired part cannot be collected.